Accepting an order whose product list contains the same product more than once currently fails with an exception, so the order can't be accepted at all. Accepting should work for such orders, treating repeated entries as one product with the combined required count.

OnClickAccept builds a Dictionary<int, int> from MyInst.Products, mapping each StorageInst's ProductID to its Count, and then uses that map to decide whether stock covers the order or how much is short. Because it uses dict.Add, a second StorageInst with the same ProductID throws, and the existing comment already calls this out. Simply switching to the indexer would hide the crash but keep only the last entry's count, under-reporting demand and probably letting the order complete with too little stock. So I read any existing count with TryGetValue (which leaves zero when the key is missing) and store the sum back through the indexer. I also update the comment to describe the summing behaviour.

The later stock check and shortfall logic read from dict and probably need no change, but I still need to confirm they don't assume one entry per product elsewhere. A test should accept an order listing one ProductID twice and check that there is no exception and the required quantity equals the sum. It should also check that single-entry orders behave as before.